The play button on the intro screen should clearly pulse: it should grow, shrink back close to normal size, and grow again, over and over, until the player taps it. Once the intro is over it should be left at its normal size. Today the intro test only checks that the scale is not exactly one after a fixed wait, so a button that scales once and freezes, or never settles back, would still pass.

The intro test now runs the engine for 1 second, checks the banner's resting position, runs 0.3 seconds more, and asserts only that `PlayButton.localScale` differs from `Vector3.one`. That proves almost nothing about a pulse. It depends on timing, it passes on any single nudge, and it says nothing about the button returning to rest after `IsIntro` goes false and the `PopinBanja` is destroyed. I want the test to describe the behaviour itself. Using `EngineHost.RunUntil` with a 1-second bound for each step, the scale's x should rise above 1.09, drop below 1.01, and rise above 1.05 again. That makes it a repeating cycle rather than one tween, and it does not depend on frame counts.

After the banja is gone, the test should also assert that the scale is exactly `Vector3.one`. The intro probably has to stop the pulse and reset the scale when play is pressed, and those thresholds mean the pulse probably has to peak somewhere above 1.09. The pulse code itself lives elsewhere and still needs a look. One of the other tests in this batch now drives the play button through a click and no longer uses the `gamehasStarted` flag, so the intro flow needs to stay consistent with it.